When an additional-service type record is loaded from its row, the "actual" flag currently comes out as "yes" for every record, whatever the stored value. The text unit name is also never read from the row. Both should reflect the real data in the row, because stale records must not be sent as current. The unit check also needs the correct unit value.

Right now the IsActual block switches on the literal "Да", not on the row's value. So every record lands in the "Да" case and gets IsActual = true. The MKDADDSERVICESTYPE_ISACTUAL column is ignored completely. The unit section reads only OKEI from the row and then checks that at least one of UnitName or OKEI is filled. Nothing in this block assigns UnitName from the row, so that check probably sees only OKEI, and a record with a text unit and no OKEI code fails.

I'll switch on the display text of MKDADDSERVICESTYPE_ISACTUAL, read the same way as the other fields with DBRowFieldMode.ValueDisplayText. I'll also fill UnitName from MKDADDSERVICESTYPE_UNIT before the check. I still need to look at what the switch does for values other than "Да", such as an empty cell. Tests should cover a row marked as not actual, a row with only a text unit, and a row with neither unit form, which should still throw.